The lookup label ignores DisplayMember and always shows the DataTable's second column. If DataSource is a DataView, it fails with a cast error. Users see the wrong text whenever the display column isn't second. The label should show the DisplayMember column, and it should work with a DataTable or a DataView.

Right now tryDataBinding casts DataSource to DataTable and binds the label's Text through m_bs to Columns[1].ColumnName. The doc comment admits this: whatever DisplayMember holds is ignored, and DataSource must be a DataTable with at least two columns. Because binding already goes through the binding source, I don't need the cast at all. Binding "Text" to this.DisplayMember lets m_bs resolve the column for a table or a view alike. This beats inspecting the source type and branching. The doc comment needs rewriting to match.

The sibling lookup control has the same hard-coded binding, and its AddListItem writes display text into Columns[1]. Both should switch to DisplayMember so the added rows show up in the bound column. AddListItem still casts to DataTable, so it stays table-only. A test should give the control a table whose display column comes first and set DisplayMember. It should then check that DisplayText shows that column both for the table and for its DefaultView.